The shipyard grids in the colony management screen have no coverage that checks whether the rows they receive carry a value for every column they declare. If a grid's rows lack a field that a column asks for, the cell just shows empty, and nobody notices. I want a sweep test that drives a quick-start session through the shipyard, retool, slipway-cost, task-class cost and task-list grids, and fails if any row lacks a field the grid declares. The ground training and stockpile grids should be able to reuse the same check.

The sweep tests today mostly fetch a single patched property through `PatchedAsync`. In a neighbouring ground test, `AssertShownInColumns` compares a grid's declared columns against a field name. Nothing waits for the rows a command actually produces and then checks every row against every declared column. A grid can therefore declare a column like `mineral` or `task_ship` and get rows that never carry it. Each screen would render, and the test would still pass.

I plan to write one helper, `RowsAsync`, in two overloads. The first sends a command, records `session.Player.Count` beforehand, and delegates to the second. The second waits up to 30 seconds for a `UI.Patch` whose `Rows` for that grid is non-empty, found through `ColonyScreenTests.Value`. It reads the declared `field` of each column from the view, asserts that the expected field is among them, and asserts that every row has a property for every column. It returns the rows so the test can chain on them.

The `since` overload exists for two cases. In one, a single command fans out patches to several grids, as in tab 9 in the ground test. In the other, the same holds for `core.shipyard.create_task`, after which both task grids are waited for. I make the helper internal static so `SweepGroundTests` can call it for its training and stockpile grids instead of growing its own copy.

The shipyard test needs real data behind each grid. It opens colony management and loads the shipyards on tab 3. It picks the yard whose `type.Text` is "Naval" and selects it through the grid's own `onSelectionChanged` command. Next it loads the retool class grid under the "Retool" upgrade type and the activity cost grid under "AddSlipway". An empty task list proves nothing, so I set `TooledClassId` on the yard's `Shipyard` component on the game loop. The class id comes from the first retool row, whose id has the form of a prefix, an underscore and a number, so I parse the part after the underscore. Retooling would take game time; setting the component directly makes a ship of that class buildable at once. Then the test switches to tab 4 and selects task type 0 and that class, which checks the task cost grid. After that it creates the task and waits for both `datagrid_shipyard_tasks` and `datagrid_shipyard_detail_tasks` from the same `since`.

There are a few edge cases. Entity generation is assumed to be 0 for both the yard and the class. The wait requires non-empty rows, so an earlier empty patch doesn't satisfy it. The assertion message names the grid and the missing column, so a failure points straight at the row builder. The test should pin down, per grid, that every declared column field is present on every row of the first non-empty patch after the triggering command.